The single-item shop screen has two item setup paths, one for super gummy items and one for swag items. Each one assigns the current item ID, the gummy and swag references, and the title, description and cost labels separately. This duplication makes it easy for the two paths to drift apart, for example by clearing one reference but not the other. I want that shared state to be set in one place, with no visible change in behaviour.

Today both `SetItem(UISuperGummyMenuItem)` and `SetItem(SwagObject)` assign `itemID`, `superGummyItem` and `swagItem` themselves, then call `SetLabels` with the title, description and cost. Apart from where the ID and label values come from, the only difference in their shared setup is which reference gets the item and which gets null. That is a small but real trap. A new item kind, or a later edit, could easily forget to clear the other reference, and the screen would keep a stale item around. I plan to turn `SetLabels` into a private `SetItem` overload that takes the ID, both references and the label values, and assigns them all at once. The public overloads then each reduce to a single call that names both references explicitly.

Order matters here. The gummy path reads `itemID` right afterwards for `SuperGummyManager.Instance.getCount`, and the swag path reads it for `SwagManager.Instance.IsOwned`. The shared call has to run before those reads, and it does. The cost is still shown through `cost.ToString()`, as before. A test should set a swag item after a gummy item, and the reverse, and check three things: the opposite reference is null, `itemID` matches, and the labels match the item. In the same cleanup I am also making `SwagManager.SwagForType` public so that `UISwagMenuManager` can drop its duplicate switch.